Comparing two separately loaded Apple YAML supportedOS blocks with identical contents reports them as unequal. The per-platform entries and their nested shared-iPad, user-enrollment and scope data should compare by value, so that equal schemas loaded twice are recognised as equal.

The container's equality check pairs each platform slot with object.Equals. That call handles nulls and then dispatches to the virtual Equals(object). SupportedOS defines a typed Equals(SupportedOS), but probably does not override Equals(object). If so, object.Equals falls back to reference identity, and the existing comment claiming it calls SupportedOS.Equals is wrong. I could add an override to SupportedOS, but EqualityComparer<SupportedOS>.Default keeps the same null handling and reaches the typed Equals directly. I'll use it for all five platforms and fix the comment.

This alone is not enough. SupportedOS compares SharedIPad and UserEnrollment with ==, and compares AllowedEnrollments and AllowedScopes the same way, which checks references. SharedIPad compares its AllowedScopes the same way. I'll move the nested objects to the default comparer and the arrays to StructuralComparisons. A test should load the same YAML twice and assert equality, then change a nested SharedIPad scope and assert inequality.